The waypoint-following script and the vehicle start-position script convert transforms redundantly and use an unclear local name. This makes simple code harder to read. I want both tidied so they read plainly, with car movement, waypoint order and start placement exactly as they are now.

In `Start` and `Update`, `WP` picks the next target with `Path.transform.GetChild(i)`. Sometimes it wraps that call in extra parentheses, and sometimes it adds `.transform`. `GetChild` already returns a `Transform`, and a Transform's `.transform` returns itself, so the extra access does nothing. It only suggests a conversion that never happens. I will drop the parentheses and the `.transform` everywhere `currentposition` is assigned. I will leave the distance checks, the `i` increments, the wrap back to child 0 and the assignment to `Script.target` as they are. This is a readability pass, not a fix to the waypoint logic.

The same pattern appears in the start-position script's `Awake`. There I will rename the local `ho` to `wp`. I will also pass child 1's `Transform` straight to `LookAt`, which accepts a Transform, instead of going through `.gameObject.transform`. A check should confirm that the car still spawns on child 0, faces child 1, and visits the waypoints in the same order as before.